In the configuration manager's backup view model, the code that records which backup lists each device and each camera belongs to is written out twice: once where the full schedule backup list is loaded and once where more backup lists are added later. The two copies have to be kept identical by hand, and a fix made in one could easily be missed in the other, leaving the device and camera lookups out of step. I want one shared piece of logic for this bookkeeping, with behaviour exactly as it is today.

Today the view model has two loops over a sequence of SBBackupList objects. One runs in the method that builds the collection and then sets RootUnits to an ordered ObservableCollection. The other runs in AddScheduleBackupList, which appends to the existing RootUnits. Each wraps the backup in a BackupModel. Each then walks backup.m_lstSBAssignTable. For every assign table it makes sure deviceBackupDictionary has a list for m_nDeviceUID and adds the model to it. It then does the same in cameraBackupDictionary for every Guid in m_lstCHUID. The two blocks are identical, character for character.

There is no bug today. The risk is drift. If the dictionary bookkeeping ever changes, for example to avoid adding a model twice, both copies have to change together. I plan to move the loop into one private method that takes the SBBackupList and its BackupModel, AddToAssignDictionaries, and call it from both places. The two callers really do differ in what they do with the model afterwards. One adds it to a local backupCollection and sorts later; the other adds it straight to RootUnits. So I extract only the shared dictionary part and leave that difference alone.

I considered a method that builds the model and returns it, but then the name would hide the dictionary side effect. Passing both the backup and the model in keeps the construction visible at each call site. I'll add a short comment saying the dictionaries are the lookups used by UpdateUnitList and SetUnitAssignedToBackup. That is worth confirming when I check those methods. The behaviour must not change. The ContainsKey check, the list creation, and the order of adds stay the same. Duplicates still get appended just as before, since I am not changing semantics here. Neither the order of calls within each loop nor the callers' signatures change.

A test should pin down the dictionary contents after both entry points. Load a backup list where two backups share a device and a camera, then add one more via AddScheduleBackupList. Then assert that deviceBackupDictionary and cameraBackupDictionary map each UID to the expected BackupModel instances in insertion order. Also assert that RootUnits holds the initial models sorted by Name, with the added one appended at the end. A backup with an empty m_lstSBAssignTable should add nothing to either dictionary.